An enemy action with weight 0 can still be picked: on a roll of 0 it wins the weighted draw. Each enemy action should be chosen only in proportion to its weight, so that an action weighted 0 never happens. The event option tree pick has the same fault.

GetRandomEnemyAction draws rangetotal from Utils_Mathf.Range(0, Lenth). It then takes the first action whose ActionProbability is at least the roll, because the test is `<=`. If the range is exclusive at the top, as the new event-tree comment says, the rolls are 0 up to total minus one. The inclusive test then gives each action one slot more than its weight. An action weighted 0 still owns a roll of 0, so it can be drawn. The doc example is off by one for the same reason. With weights 2 and 3, only rolls 0 and 1 should go to the first action.

The fix is to make the test strict (`<`) and correct the example to "0..1". I keep the roll range and loop as they are, so only the boundary moves. The event option tree pick in EventActionInterpreter uses `>=` in the same way, so it needs the same strict comparison and its comment fixed too. A test should build one action weighted 0 and one weighted 1, then check over many draws that the zero-weighted action never comes back.